Helper types for analog-input driver operations, such as ForceUnitsConverter, sit in a namespace named DriverOperations next to a class of the same name. That name clash is confusing and fragile. The helpers should belong to the DriverOperations class itself, and every channel file should still reach them.

The reflection channel classes import `NationalInstruments.InstrumentFramework.DAQmx.AnalogInput.Internal.DriverOperations` as a namespace. This file instead aliases `ForceUnitsConverter` from that path. Meanwhile `DriverOperations` is also a sealed partial class in `...AnalogInput.Internal`. I am moving the helpers to be nested types of that class. A plain namespace `using` can no longer import them, so each consumer switches to `using static ...DriverOperations`, which brings in nested types. Here I could keep a single alias to `DriverOperations.ForceUnitsConverter`, since the text would still resolve. I prefer the same `using static` form as every other channel file, so one pattern covers all of them.

Inside the class, nested names now shadow outer ones. That is probably why the base class must be written as `DAQmx.Internal.BaseDriverOperations`, and why `IChannelParameters` needs an explicit alias to the InstrumentFramework.AnalogInput one. Any other file using the old namespace still needs a look. The build is the main check. A test should also confirm that force channels still convert `ForceUnits` the same way.